The report-generation code in the Models namespace refers to its two font families by the opaque names `ff` and `ff1`. Anyone reading the many table- and paragraph-formatting blocks has to look up the declarations to learn that one is Arial for ordinary text and the other is Segoe UI Symbol for the ✔/✘ legend. We want these fields to have descriptive names that say which font each one is, in every place they are used. The generated Word documents must look exactly as they do now.

Right now the class declares `ff` as a static readonly `System.Drawing.FontFamily` for "Arial" and `ff1` as an instance field for "Segoe UI Symbol". The final-table builder uses them throughout. It applies `ff` to the introductory paragraph, to the header cells of `t2` ("DESCRIZIONE PUNTO", "Esito" and the rest), to the per-error rows, and to the trailing `par2`. It applies `ff1` only to the two legend cells of `t`, which hold the check and cross glyphs. Other builders use `ff` too: the job-description chapter, the measurement-point titles and risk headings, and the `SetCellProperties` helper. None of them declares it locally, so these are probably parts of one partial class sharing the fields, and I still need to confirm that.

Nothing is broken at runtime. The problem is readability. These blocks are long and repetitive, and with `ff` next to `ff1` a reader cannot tell which font a cell gets without scrolling back to the declarations. Getting it wrong matters in one place: the legend needs the symbol font so the glyphs render.

I'll rename the fields to `arialFont` and `symbolFont`. Each name says what the font is, and they fit the local style of camelCase field names such as `useDistance` and `blank`. I considered a role-based name like `bodyFont`, but the same Arial family is used for titles, headers and body cells at sizes 9 to 12, so naming the actual face is more honest. I'll keep the declarations as they are apart from the names: same types, same modifiers, same font strings. That keeps the change a pure rename with no behaviour change.

The work is mechanical but spread across several files. Every `Font(ff)` becomes `Font(arialFont)` and every `Font(ff1)` becomes `Font(symbolFont)`. That covers the final table, the job-description chapter's `st`, `st2` and `st3`, the point titles, and the "Indice di rischio" and "Misure programmate" headings. It also covers `table2` cell formatting and `SetCellProperties`. I'll lean on the compiler here: once the declarations are renamed, any reference I miss becomes a build error, not a silent fallback. The one thing the compiler won't catch is another class in the namespace with its own `ff`, which would still compile. I'll search for the bare identifier before finishing.

One edge case is shadowing. If any method declares a local or parameter named `arialFont` or `symbolFont`, a renamed reference inside it would bind to the local and not the field. I'll check for such names. I'll also check for any `nameof` or string-based references to the old names, though that seems unlikely for a private field.

For verification, the build passing is the main guard. Beyond that, a generation test should pin the output, not the names. In a produced document, the intro and the `t2` header and data cells should still carry Arial, and the two legend cells should still carry Segoe UI Symbol. The legend cells should stay at size 9, the `t2` headers at size 10, the error rows at 9, and the point titles and headings at 12. Comparing the document XML before and after for a fixed input would show that the rename left the output unchanged.